When the camera's line of sight moves straight from one occluding object to another, the first object stays faded. Its materials keep their transparent blend mode or swapped shader and their reduced alpha, because a restore only happens once nothing is occluding at all. In scenes with several walls or props close together, objects stay see-through for good after the player moves past them. Any object that stops occluding should go back to how it looked before, even when a different object takes its place as the occluder in the same frame.

Restoring happens only in the `else if (last_obj != null)` branch, which runs when nothing is occluding. When a new occluder with a Renderer is found, the code simply assigns `last_obj = obj` and fades the new materials. The previous object's materials are never walked again. Its Standard materials keep their changed blend mode, shaders swapped to "Legacy Shaders/Transparent/Diffuse" are not put back from `dict2`, and alpha is not reset. `dict` also keeps entries for the old materials, because `dict.Clear()` only runs in that branch.

The cleanest fix is to move the whole restore body into a private `RestoreLastObj` method. It resets the Standard blend modes from `dict`, swaps shaders back from `dict2`, sets alpha to 1, clears `dict` and nulls `last_obj`. Both places then call it. In the occluder branch I call it when `last_obj` is non-null, after the Renderer null check on the new object and before reassigning `last_obj`. I'd rather reuse one method than copy the loop into the second branch, so both paths can't drift apart. The else branch's behaviour stays the same.

Edge cases: if the old object has no Renderer, the method returns early without clearing `last_obj`. That is harmless here because `last_obj` is overwritten right after. If the ray hits the same object two frames in a row, it is now restored and faded again each frame. I need to check whether the code before line 60 already skips an unchanged `last_obj`; if it doesn't, that is probably worth a guard. A test should move an occluder A out of the line of sight while B moves in during the same frame. It should then check that A's materials have alpha 1 and their original shader or blend mode, that B is faded, and that `dict` holds no entries for A's materials.